A cloud save uploads the document it was handed, not a capture of the editor under the cloud project's name and cloud origin, which is what a local save does. If content changes during the upload, the user gets an unsaved-changes prompt instead of the editor simply staying unsaved. A finished upload should also leave this project bound to its cloud state, so the next save updates it rather than creating another. On a version conflict, the only choices are to overwrite or cancel. Users need a way to pull the cloud copy in and save on top of it, or to save a separate copy.

Today the save path builds its upload from `_projectManager.CaptureDeveloperReview(document)`, which just returns the document unchanged. The upload therefore carries whatever that document holds, not a capture taken the way the local save takes one. Instead I'll capture with `CaptureProject(state.Name, ProjectSource.Cloud)`, so the snapshot carries the cloud name and the cloud origin. That makes `CaptureDeveloperReview` dead, and it should come out of the project manager service.

After the upload, the code checks `IsCurrentContent(document)`. If the content moved on, it asks through `UnsavedInfo()` and returns early when the user declines. That prompt is the wrong behaviour: the upload finished, and the honest result is that the editor stays dirty, just as with a local save. I'll drop the prompt and let `AcceptSaved` decide cleanliness by comparing the editor with what actually went up. The intended semantics are that a confirmed pending save counts as the earlier capture, so I need to check that the arguments I pass to `AcceptSaved` really produce this.

Binding also matters. The existing context and account guard stays. When it passes, I'll assign `_state` and `_boundProjectContextId` whatever `AcceptSaved` returns. The upload succeeded either way, so the next save should send the same id and version and update this cloud project. Only the saved notification depends on the editor being clean. If the context or account changed during the upload, the method still returns true without binding, which is right, because that state belongs to something else.

The conflict handler currently maps Primary to a retry that overwrites the first attempt's state, and anything else to cancel. I'll make it three-way. Secondary calls `SaveAttemptAsync` again with saveAs true, so the user enters new details and gets a copy. Primary runs `UpdateFromCloudCoreAsync` first to merge the cloud copy into the editor. Only if that succeeds does it return `Conflict`, so the outer loop retries with saveAs false on the refreshed version. If the merge fails or the user dismisses the dialog, the result is `NotSaved`. The dialog and the merge both run under the lock this save already holds, so I must make sure `UpdateFromCloudCoreAsync` doesn't try to take that lock again. The loop's comment should also say that a retry saves the updated state rather than overwriting.

The WPF capture and dispatcher don't run in a headless test. So a test should pin down the path underneath: storage receives the captured definition, and its encrypted payload decrypts to the same nodes. The first request carries no Id. After the first save, the state holds the server's id and version, and a second save sends that Id and the first Version back. The returned definition should be the very capture that was passed in.